The bool-to-visibility converter can only show an element when a value is true and collapse it otherwise. Views that need the opposite, such as showing an empty-state message when a flag is false, cannot reuse it. The converter should be configurable from XAML so the same class can serve both normal and inverted bindings.

Today BoolToVisibilityConverter hard-codes its mapping. Convert returns Visible only for a boxed true, and Collapsed for false, null or any non-bool. ConvertBack is true only for Visible, so Hidden and Collapsed both give false. To invert it I would have to write a second converter class or lean on a converter parameter. A parameter would put magic strings into every binding. Two settable properties, TrueValue and FalseValue, set on the resource declaration are clearer. Their defaults of Visible and Collapsed keep every existing use unchanged.

Convert should keep its current rule: only a real true yields TrueValue, and null or non-bool values yield FalseValue. ConvertBack should compare against TrueValue rather than Visible, so an inverted instance round-trips correctly. Any other visibility still means false, including Hidden. Tests should pin the defaults, an inverted instance, null input, and ConvertBack with Hidden. Existing XAML resources probably need no change.